When Woods highlights the wrong inventory item on the locked mansion door, one of the three random "wrong item" hints shows a missing or untranslated term. All three hints should display proper translated text. The test helper accepted the same bad term, so this went unnoticed.

In GuiaController, a random value picks one of three hints. The d == 1 branch asks LocalizationManager for the term "rn2" instead of "rnd2", so that one hint never resolves to the real translation. AssertWrongItem in the Play base class lists "rn2" too, so it passed against the wrong term. I'm correcting the term in both places. Fixing only the controller would make the helper reject valid output. Fixing only the helper would leave the bug in place.

Checking one wrong-item attempt isn't enough, since the hint is random. In the mansion test, after giving Woods the key, I highlight "woods_inventory" 60 times and collect HintOf("Puerta") into a set. Then I assert the set equals exactly the translations of rnd1, rnd2 and rnd3. That proves all three branches are reached and none returns a stray term. Sixty draws makes a missing branch very unlikely to happen by chance.